The test host can only start the game and reach a world. It has no way to spawn a player wearing the mod's armour, so the body-hiding behaviour cannot be exercised. Tests need one call that boots the game with the plugin and hands back the plugin, and another that puts a player in the world with chosen items in their proper slots, the way equipping does. Running the host directly should also print which body mesh is shown and its triangle count compared with the full body, so a quick manual check is possible.

Today `Main` calls `LoadPlugin`, `MakePrefabs`, `OpenMainMenu` and `OpenWorld` one after another and throws away the plugin object that `LoadPlugin` returns. Tests that want a running game would have to repeat that sequence and still have no handle on the plugin. I'll move the sequence into a `StartGame` that returns the plugin GameObject. Tests can then assign it to their base class's `plugin` field, presumably for cleanup, and `Main` just calls it.

Spawning is the other missing piece. I'll instantiate the "Player" prefab from `ZNetScene.instance` and take its `VisEquipment`. For each item id I look up its shared item type through `ObjectDB`, then route it to `SetHelmetItem`, `SetChestItem` or `SetLegItem`. Other types are ignored. I'm keying off the item's own type rather than having callers name slots, so a test just lists ids. An empty list gives a bare player, which covers the armour-stand case. After equipping I send an "Update" message so the equipment and body mesh refresh for one frame before returning. The tests will drive further frames the same way. Callers that need `m_isArmorStand` or a model switch can still set it after spawning and step a frame.

`Main` then spawns a player, using args as item ids or the plugin's helm/chest/legs ids by default. It prints the shown body mesh's name and submesh-0 triangle count next to the full body from `m_models[0]`. That needs `System` for Console, plus aliases for `ItemType`, and `Object` to avoid ambiguity with System.Object. Tests should pin down the mesh name and triangle count as pieces go on and off, across frames and models. They should also check that armour stands and disabled hiding keep the whole body, and that an unreadable mesh warns only once.